Several xUnit test methods in the data-layer test suite carry a journey code in their names, such as "J11_" or "J12_". That code already appears in the comment above each test. In test runner output it is noise: it makes names longer, sorts tests by code instead of by behaviour, and is out of line with the other tests, which describe behaviour only. I want these tests to be named for the behaviour they check, with the journey kept in the comments. What each test does must not change, and no test may be lost or duplicated.

The test class in SELMELIN.Data.Tests has facts like J11_ExpenseSavedOnWebSubmittedFromMobile, J11_ExpenseOpenedByTheUserShowsItsStoredTotals, J11_ExpenseItemTypeInsertedQueriedUpdatedAndDeleted, J12_QuoteRequestSavedAndOfferedBySupplier, J12_RequestGridsListTheirCompanysRequests, J12_TemplateOfARequestIsANewCopyInTheTemplatesFolder and J12_RequestDeletedOnlyByItsOwnCompany. Each one already has a comment that starts with "J11:" or "J12:" and says which journey it covers. So the prefix in the method name repeats what the comment says, and it pushes the part that describes the behaviour to the back of the name in runner output.

The fix is to drop the "J11_" and "J12_" prefixes from the method names and leave the bodies and the comments alone. The comments still tie each test to its journey, so nothing is lost. I could move the journey into an xUnit Trait attribute so that tests can still be filtered by journey. That adds ceremony, though, and the request is only about clean names. The comments already do the job of linking tests to journeys, so I'll keep them and not add attributes.

There are edge cases to check. Stripping a prefix can give two methods the same name in one class, which would not compile. I need to search the class, and any partial parts of it, for an existing method named, say, ExpenseSavedOnWebSubmittedFromMobile. The new names also read as plain behaviour sentences, so they should not clash with helpers like NewCompanyID, NewPerson, NewCompany, NewRequest or Login.

The prefixes probably show up in other files too. CI filters like dotnet test with a FullyQualifiedName~J11 filter, run scripts, docs or a coverage map that lists tests by journey could all depend on them. I need to search the repo for the old names and for "J11_" and "J12_" patterns and update what I find. Other test files that use the same convention probably get the same rename so the suite stays consistent. Those files are to be searched, not assumed.

For verification, a build confirms there are no name collisions. The test run should then report the same number of tests as before, all passing under their new names. The test logic does not change, so no new test is needed. What matters is that the count and pass state stay the same and that no old-style name is still referenced anywhere.